The security tab must also support editing all shared groups when no single user's groups are loaded. In that mode the edited-user group list is absent. Reloading all shared groups must then still work and fill the full list, instead of failing on the missing user list.

When the full list of shared groups is loaded, the method reads every group of type Gemeinsam. It removes any of them from SicherGruppe.UserSicherGruppen, because a newly created group joins the edited user's groups but really belongs to the full list. It then clears AllSicherGruppen and refills it. UserSicherGruppen is becoming settable and may be null while all shared groups are edited. In that mode the SicherGruppe constructor puts a new group straight into AllSicherGruppen, and the Sicherheit wrapper falls back to AllSicherGruppen. So the RemoveAll call would throw as soon as a reload happens in that mode.

I guard the call with a null-conditional. When there is no user list there is nothing to clean up, and the clear-and-refill of AllSicherGruppen already drops any duplicate entry for a new group. Setting UserSicherGruppen to an empty list instead would go against the documented meaning of null. Other direct uses of SicherGruppe.UserSicherGruppen, such as the Any check in the tab's add-existing-group code, probably also need a look for null.

A test should load the shared groups with UserSicherGruppen set to null and check two things: no exception is thrown, and AllSicherGruppen holds exactly the loaded groups. It should also cover the non-null case, where loaded groups are still removed from the user list.